The tester screen-display dialog no longer builds against the current tester-interface and platform enumerations. It still refers to tester types, image formats and platform values by names those enums do not use, so the project fails to compile. The other tester dialogs are moving to the current names at the same time. I want this dialog to compile again and keep behaving as it does now. It should find an attached tester of any kind, decode both screen-image formats the tester can send, and open the right help topic for DSP and Mantis testers.

This dialog looks for an attached tester in two places: when it first loads, and again before it refreshes the picture. Both times it calls TesterSelect.SelectAttachedTester with TesterType.Unknown. When it builds the bitmap, it checks m_imageFormat. ImageFormat.Pixel is read through PixelMap.PixelMap and copied into a Bitmap. ImageFormat.Jpeg is read straight into a Bitmap from the MemoryStream. Any other format leaves the bitmap null, and ImageOut then keeps the current picture. The help handler matches m_tester against ResultPlatform.Dsp600 and ResultPlatform.AirMagic to pick the DSP and Mantis topics. Those member names no longer line up with the enums. The sibling dialogs are moving to TesterType.Both and to ResultPlatform.Dtx, DspGranite and Mantis, so this file has to follow.

The fix is to map each stale name to its current counterpart, not to restructure anything. Both lookups use TesterType.Both, which probably means "accept whichever attached tester answers", as Unknown seemed to mean before. The command-prompt dialog asks for TesterType.Main on purpose, so I should check that Both is really the right choice here and not a narrower type. The pixel-map branch becomes ImageFormat.PPM and the plain branch becomes ImageFormat.BMP. Bitmap(Stream) decodes BMP just as it decoded JPEG, so that branch needs no other change. I also need to update the comment about unknown formats so it names PPM and BMP. On the help side, Dsp600 becomes DspGranite and AirMagic becomes Mantis, and the DTX and OptiFiber branches stay as they are.

Tests should check that a PPM buffer goes through the pixel-map path and a BMP buffer goes straight to Bitmap. They should also check that any other format, or an empty buffer, leaves the displayed image unchanged. Another test should confirm that a dialog with no tester, or whose first read fails, still closes straight away. Finally, the help request should open DisplayDsp for DspGranite and DisplayMantis for Mantis.